In the hostage level-selection screen, the lock overlay on level 15 never reflects saved progress. It keeps whatever state the scene gives it, so it can look unlocked while L15 still refuses to start it. The level 15 lock should follow saved progress like the other levels.

Start toggles each lockedN overlay from PlayerPrefs.GetInt("level2"), showing or hiding it depending on whether the saved value reaches N, but the chain stops at locked14. locked15 is never touched, so its active state is whatever the scene authored. Meanwhile L15 only plays the level when "level2" is at least 15. The overlay and the click handler can disagree: the button can look open and do nothing, or stay locked after the player has earned it. The fix is to give locked15 the same if/else as its neighbours, deactivating it at 15 or more and activating it otherwise. I set it both ways rather than only deactivating, so the scene's default no longer matters.

The sibling selection scripts for Assult, Jungle and Building have the same gap with their own keys, so each gets the matching block. The stale comments that describe the gap come out too. A test should check that locked15 is active at a saved value of 14 and inactive at 15, and that this agrees with L15's check.